When a migration item's switchover schedule has a nonzero start time but no expiry time at all, building the item fails with an exception instead of producing an item with no switchover window. A missing expiry should behave like a zero expiry, leaving both dates empty.

The builder reads the schedule's start time as a nullable long and checks both HasValue and nonzero. The expiry check, though, is only `GetExpiryTime() != 0`. GetExpiryTime probably returns a nullable long too, since the next line reads `.Value` from it. In C#, null compared with `!= 0` evaluates to true, so a missing expiry passes the guard. The code then calls `GetExpiryTime().Value` to compute endDate, which throws InvalidOperationException. The comment above the guard already states the intent: a zero in either value means there is no window and both dates stay null. A missing value should be treated the same way.

I could copy the start-time pattern and add an explicit HasValue check. Calling GetValueOrDefault() and comparing with zero is shorter, though, and it treats null and 0 as one case, which is what the comment describes. Nothing else needs to change. A test should cover three cases: start set with expiry null, where both dates stay null and nothing throws; start set with expiry 0, also null; and both values nonzero, where the dates are converted from milliseconds.